The page's code-behind carries dead weight that produces compiler warnings and makes the logic harder to follow. The naming-format parsing routines copy their input into throwaway locals and cache values they could read directly. Several calls convert values that are already strings. One exception handler captures a message that is never used. The upload path declares locals that are never read. I want this tidied so the build is quieter and the code reads plainly. Parsing naming formats, deriving the library name from the query string, building the format cells and uploading scanned files must all behave exactly as they do today.

Two methods, fillNamingFormats and namingDocuments, repeat the same preamble before they split a comma-separated naming format into an ArrayList. Each declares the list as null and then assigns it on the next line. Each copies the source string into an HFormat local, and each stores splitedformat.Length in splitedlength only to loop up to splitedlength - 1. None of those intermediates does anything. I'll build the ArrayList in its declaration, split the parameter or uxNamingFormat.Value directly, and loop against splitedformat.Length. I'm keeping the existing bound, i <= Length - 1, rather than rewriting it as i < Length, because it is equivalent and the loop body that skips blank entries stays untouched. Using the short name ArrayList instead of the fully qualified System.Collections name depends on a using directive for System.Collections in this file. I still need to confirm it is there and add it if it isn't.

Several calls convert values that are already strings. QueryString["source"] and an element of a string[] are strings, so dropping .ToString() changes nothing except one case. If "source" is missing, the null now flows into LibUrl and fails on LibUrl.IndexOf instead of on ToString. It is still a NullReferenceException in the same method, so callers see no difference. The IndexOf("Forms") and Substring logic stays exactly as it is. For the cell IDs, "uxNameFormat" + i produces the same text as i.ToString(), so the IDs built by the loop that runs while i < 6 keep their current values.

In FillResources the catch binds ex only to copy its Message into an unused local, which just produces warnings. A bare catch keeps the swallow-and-continue behaviour. I'm not changing what the handler does, only removing the unused binding. A bare catch also catches non-CLS exceptions, which in practice makes no difference here.

In the upload block, Url is read from the query string and never used, so it goes. The SPFile newfile result of Files.Add is never read either. I'll keep the Files.Add call, since adding the file is the whole point, and just discard its return value. The AllowUnsafeUpdates toggling around it stays where it is.

Nothing outside this file should need to change, apart from the using directive if it turns out to be missing. Tests should pin down behaviour that must stay identical. Formats with blank segments and surrounding commas should produce the same ArrayList contents in both parsing methods. The format cells should keep the IDs uxNameFormat0 through uxNameFormat5. A source URL containing "Forms" should still yield the last path segment before it as the library name. The upload should still add the file with the overwrite flag taken from uxOverwrite.